Every post-processing effect's Process method repeats the same boilerplate: lock a target from the pool, bind the input, draw a full-screen triangle, clean up. The copies can drift apart. Make each effect set only its own parameters and share one common draw path, with unchanged output.

Today each effect's Process does the same steps. It locks a render target from Device.ResourcePool at InputTexture's width, height and format. It binds InputTexture.ShaderView to the INPUTTEXTURE semantic, pushes the target, applies the full-triangle vertex shader, binds, draws FullScreenTriangle, pops, calls CleanUpPS, and returns the target. The only part that differs between effects is the SetByName calls for their properties, such as Threshold, Intensity and Radius here. I'll move the common sequence into a base-class helper, DrawFullScreen(context, input), and have each Process set its parameters and then return that helper's result.

The helper takes the input explicitly instead of reading InputTexture itself. That should leave room for passes that draw from some other texture. Order matters: parameters must still be set before Bind, so the helper binds only after the caller has set them. The doc comment stays short. I'm not sure the "caller unlocks it" note moves to the helper, so that still needs a look. A test should check that the returned target matches the input's size and format and that the pixels are the same as before.